The hashtable runtime code has redundant casts that add noise without changing behaviour. Examples are wrapping ternary results in an `(Object)` cast and passing a delegate through `(Delegate)`. The code should read cleanly, with identical semantics, so it is easier to review and maintain.

The lookup helper returns a nullable `Just` wrapper. When the key is missing or the stored value is null, it returns null; otherwise it returns `new MplPrelude.Just(result)`. The whole expression is wrapped in an `((Object) ...)` cast. The set-membership check does the same around a ternary between null and `Mpl.Run.True.singleton`. In the static constructor of `values`, a `new Mpl.Run.F<object, object>(values.set_entry)` is cast to `Delegate` before being handed to `Mpl.Run.DelegateFunction.make`. None of these casts do anything. Each ternary has one null branch and one reference-typed branch, so it already converts to the object return type. A typed delegate is already a `Delegate`.

I am dropping the casts and leaving the expressions as they are. The null-versus-Just behaviour and the stored-null-equals-missing comment stay unchanged. I should check that `DelegateFunction.make` has no overload that the `Delegate` cast was choosing between; if it does, removing the cast could change which overload is called. The `Map.ToString` in the sibling file gets the same tidy-up. Existing lookup and membership tests should pass unchanged.